The main window's knowledge base, which the library window and the dialogs share, should exist as soon as the main window is built. Every consumer, including the code that reads a folder of .CT and XML circuits into a tree, must use that one instance so circuits agree with the dialogs.

When the directory exists, this folder loader builds an XMLInOut from ParentWnd._f11bc_ and names the folder node after the path. For each file it compares the extension, upper-cased with ToUpperInvariant, against ".CT". Matching files go to the FTCircuit constructor with that same knowledge base, and all other files go through m_XMLInOut._f456b_. When the directory is missing it returns null, and that stays as it is. In the main window the shared knowledge base field is being replaced by _f1311_, which the constructor now creates with new FTKB() before the library window _c98_ is built. Because the old name goes away, every reader has to move to the new field. That includes this loader, the paste path that builds an FTCircuit from a list, the worker setup that copies the parent's knowledge base, and OpenCircuitProps.

I rename rather than keep _f11bc_ as an alias, because two fields could point at different instances and drift apart. Nothing else in this loader changes. A test should load a folder holding one .CT file and one XML file, then check that both circuits load without a null knowledge base and that they use the main window's instance.